The video page's title area shows the course title straight from the database as markup. Titles containing characters such as <, > or & are treated as HTML, so they display wrongly or change the page. The course title should always appear as plain literal text.

When the dataset returns a row, the code reads course_title with Convert.ToString and assigns it directly to div_video_title.InnerHtml. Anything in that column is therefore parsed by the browser as HTML rather than shown as text. A title like "C# & .NET <Basics>" loses or mangles characters, and arbitrary tags in the data become live markup on the page. I want to HTML-encode the value with HttpUtility.HtmlEncode before it reaches InnerHtml.

Setting InnerText would also work. Encoding explicitly keeps the InnerHtml assignment as it is and makes the intent obvious to the next reader. A null column already becomes an empty string through Convert.ToString, so encoding it does no harm. Titles that were stored already entity-encoded would now show the entities literally, so the stored data probably needs a quick look. The other values read from this row, such as Title, VideoLink and Email, should also be checked wherever they are written into the page. A test should load a course whose title contains <b>, & and quotes, and confirm that the rendered text matches the stored string exactly.